When a sync definition's scope folder id is an empty string rather than null, uploads do not fall back to the drive root. They are skipped, and only a log warning records it. Empty scope should behave like no scope. Any uploads that still cannot be placed should be reported to the user as withheld, not silently dropped.

Right now `parentId` comes from `definition.ScopeFolderId ?? _index.GetRootFolderId(definition.DriveId)`, so only null triggers the root lookup. An empty string passes through unchanged, and the `string.IsNullOrEmpty(parentId)` check then logs a warning and returns 0. An empty scope id is probably what a definition looks like when no folder was chosen, so those syncs skip every upload for no real reason. I'm switching to `string.IsNullOrEmpty(definition.ScopeFolderId)` so null and empty both resolve to the drive root. The existing guard stays in place for the case where the root lookup itself returns null or empty.

In that remaining case, I also call `Withhold(uploads, withheld, ...)` with a message saying no destination folder could be resolved. That way the skipped items show up to the user with a reason, not just in the log. I should check that `Withhold` and `withheld` are in scope here and behave the way other early exits expect. Tests should cover three cases: an empty scope uploads to the root id; a null scope still does; and a missing root id withholds every upload with that message and returns 0.